The game's shared interfaces (the logger contract, the mode contract and the model-subscriber contract) name power-ups, categories and mailbox messages by their bare type names. With the new solo-challenge and tournament modes coming in, that is probably no longer unambiguous, and the board view hits the same problem with categories. The build should compile cleanly, and each signature should plainly mean the model types.

Callers that log a power-up grant, a respin, or a respin without enough hard currency often have no reward reference. They should be able to leave it out instead of passing an empty value.

Inside namespace Game, the logger interface declares RespinPowerup, GetPowerUp and PowerupRespinWithoutEnoughHardCurrency with a bare PowerUp and ImpulsePurchaseIapAmountClaim with a bare MailboxMessage. The mode interface exposes List<PowerUp> PowerUps, and IModelSubscriber.ChooseClue takes a bare Category. These names resolve today only because nothing else in scope shares them. The new mode classes alias PowerUp and Stage to the Model types at the top of their files, and the board view's Initialize and SetCell also need Model.Category spelled out. That suggests another type with one of these names is probably reachable through the usings these files pull in, and I still need to find which one.

I could add using aliases at the top of this file, as the new modes do. But this file is the contract every mode and logger implements, so I would rather have the signatures say Model.PowerUp, Model.Category and Model.MailboxMessage directly. That way they read the same whatever usings a reader or implementer has. I am leaving PowerUpType, Logic, RoundType and ImpulsePurchaseModal.PurchaseContext as they are, since nothing points to a clash for those.

The reward reference on RespinPowerup and GetPowerUp, and the bonusPowerUpReference on PowerupRespinWithoutEnoughHardCurrency, become optional with a default of null. Each is already the last parameter, so no call site has to be reordered. The doc comment says rank and rewardReference are passed through as given, so null should simply be recorded as absent. I need to check that each logger implementation handles null without throwing when it builds its event payload. In C#, a default on an interface only applies to calls made through the interface. Callers that hold a concrete logger would still have to pass the argument unless the implementation declares the same default, so I will look at the implementers too.

Every IMode, logger and subscriber implementation has to keep matching these signatures, which the compiler will enforce. Beyond a clean build, a test should check that a respin or grant logged without a reward reference records it as null and that the other fields are unchanged. It should also check that ChooseClue and the board view still receive the model Category the logic selected.